The XRDP session-change parsing code still reaches its logging helper through the old `MegaConnect.RemoteAgentServiceNRA` namespace prefix, even though this code lives in `Lorsalia.CloudConnect.RemoteAgentNRA`. That stale prefix clutters the two logging calls and ties them to a namespace the project is moving away from. Both calls should resolve the configuration and logging class the way the rest of the code does, with logging behaviour unchanged.

`ParseSessionChangeMessage` logs every raw XRDP message, and `GetSessionChangeEvent` logs the event it resolves. Both do it through `MegaConnect.RemoteAgentServiceNRA.ConfigurationCapabilities.LogMessage`, and they spell that full prefix out three times per call: for `LogMessage`, for `XRDPDebug` and for `LogLevels.Always`. The enclosing namespace is `Lorsalia.CloudConnect.RemoteAgentNRA`, so the hard-coded `MegaConnect` path is probably left over from an earlier naming. If that namespace is gone or being retired, these two lines break the build or pin the file to the wrong type.

I am dropping the prefix and writing plain `ConfigurationCapabilities`. I am not adding a namespace alias or a second fully qualified Lorsalia path. This only works if the name already resolves from this file, through the enclosing namespace or an existing using directive, and I still need to check that. I also need to confirm that no other `ConfigurationCapabilities` type in scope makes the name ambiguous. The arguments keep the same order: the `XRDPDebug` category, `LogLevels.Always`, and the same message text. So the log output should not change. There is no new logic to test beyond the project compiling. A quick check that an XRDP "started session" line still produces the "XRDP Message:" and "GetSessionChangeEvent:" log entries would pin down that the calls still land on the intended logger.